The rfcproxy implementation still takes Iterator, List and Map from the pritatix.util namespace, while the rest of the codebase now uses the java.util collection types. The file should refer to the same collection types as everything else, so that the code stays consistent and the types line up across calls.

The file aliases Iterator, List and Map at the top through global::pritatix.util. Other parts of the codebase are moving the same aliases and inline references from pritatix.util to java.util. Examples are the ReceiverList base class, the loops in the conditions, exceptions and formulas code, and the usings in the blending and pivot code. If this file keeps the old namespace, its collections would probably stop matching what the service and RFC proxy APIs around it now return or expect. The likely result is casts or calls that fail to compile or fail to line up.

Since the file goes through the aliases, I only need to repoint the three using directives. I keep the global:: qualifier so the alias cannot be captured by a nested namespace named java. Every use in the body resolves through the aliases, so the body stays untouched. Any inline pritatix.util references I still need to find by searching. The best test is that the project builds and that the RFC proxy service still iterates its lists and maps as it does today.